The step list's update code uses a flag called `orderChanged`, but the flag is true when the new titles match the old ones item for item, so the name says the opposite of what it means. Anyone reading the animation condition can easily get it backwards. The name should say what the flag means, and behaviour must stay the same.

The flag starts as true when `stepTitles` is not null and has the same count as `titles`. It then turns false at the first index where the titles differ. So true means "same titles", and the comment above it already says this. Two places read it. `changed` is set when `current != currentStep` or the flag is false. The highlight only glides when the flag is true, together with `animate`, `WindowReveal.Enabled`, `Visible`, `IsHandleCreated` and `selectionRow >= 0`. With the name `orderChanged`, both reads look inverted. A future fix could "correct" them and break the glide. I rename the flag to `sameTitles` and keep every condition the same, including the null check and the count comparison.

I considered flipping the flag's meaning so `orderChanged` would be true. That would mean negating it at both uses, and the later conditions would become harder to read, so a rename is the smaller and safer step. A test should pin down that the highlight still glides when only the current step moves within an unchanged title list. It should also pin down that the highlight jumps when the titles differ or the list was previously empty. Related test code uses an unclear name `wi`, which I rename to `wait`, and its `middleGap` actually measures progress 0.0, so that becomes `startGap`.